The BizTalk monitoring agent's ServiceApi part that lists suspended instances no longer builds against the current projects. It imports several Gallerel namespaces it does not use, some of which probably no longer resolve. Its call that reads resume try counts for a page of suspended instances also passes the SQL timeout under a parameter name the data access method does not accept. The file should compile cleanly again, and the configured SQL command timeout must still reach that read so behaviour does not change.

This part of ServiceApi pulls in namespaces such as Gallerel.Libraries.Agents.BizTalk, its Client sub-namespace, Models.Generic.ExportImport, three MonitoringAgent.BizTalk.Common namespaces and MonitoringAgent.BizTalk.CommonPagedHistory.Models. Nothing left in this part seems to need them now that the class is spread over several partial files. The other parts keep their own using lists, and the same kind of trimming is happening there. The one functional spot is the resume try count lookup. It calls dataAccess.SelectResumeTryCountAsync once for all ids on the page and blocks on it with GetAwaiter().GetResult(), because the method is synchronous. It passes _settings.SqlCommandTimeoutSeconds as the named argument sqlCommandTimeoutSeconds.

That named argument is what breaks the build. The data access method probably now calls this parameter commandTimeoutSeconds. I am changing only the argument name at the call site, not adding an overload on the DAL side, because I want one name used across callers. I am also keeping the named form rather than switching to a positional argument, so the timeout cannot silently land in some other optional parameter. The synchronous wait and the single call per page stay as they are.

I still need to check other callers of SelectResumeTryCountAsync and its sibling DAL methods for the old argument name. A build with all the partial files together should confirm that none of the removed usings were still needed. A test should confirm that a page of suspended instances still gets its resume try counts, and that the configured timeout value is what reaches the DAL call.